The student page's term report can show the wrong rows. If a term is picked and another is picked before the first term's results arrive, the late replies seem to land in the newer term's list. The list should only ever show the term currently selected. A kid with no classes should get an empty term report without the student page being pushed away or failing. Teachers rely on this report being correct.

The report fetches a term's subjects asynchronously after the term picker changes. Nothing appears to tie a reply to the term that asked for it, so a slow First Term answer can fill the list after Third Term is already selected. I plan to tag each load with the term that started it and drop replies that are no longer current, rather than trying to cancel requests. Cancelling would still leave a reply already in flight that could be applied. The kid with no classes is a separate edge case. The report code probably assumes a current class exists, so with none it may throw or navigate away. It should produce an empty list and leave the student page in front. The exact code paths in the view model still need a look.

For tests, the existing term test will pick First Term and then Third Term back to back, then settle and expect an empty report. That pins down the race. A new test opens Kemi Obi, picks First Term, and asserts no rows and that the front page is still the StudentView. One more issue: pages opened earlier stay subscribed to the shared view model and reload subjects. The helper that opens the student page should settle once after its wait, so those stray loads finish before any test interacts with the page.